Several UI types are referred to by opaque names that give no hint of what they are. The numeric entry box (QUmS), the margin or padding value passed to KO99 (OAW4), the grid layout (fUWM), its row and column size type (OU0J) and the dialog owner type (KNON) are examples. This makes the panel code hard to read and maintain. These types should get descriptive names at every place they are used, with no change in behaviour.

In AnimationDurationSettingFrame the duration field is declared as QUmS and built with new QUmS(true). The choice group's spacing goes through KO99 with new OAW4(0.0, 10.0, 0.0, 0.0). Nothing about either name says what it is. From how they are used, QUmS is probably a numeric text box, since it takes range setup such as HUm2(0.0) and Width. OAW4 is probably a four-sided box of margins or thickness. I am renaming the types to NumericTextBox and BoundingBox, along with GridDefinition, GridSize and DialogControl elsewhere, and updating every reference.

I am not adding wrapper types or aliases next to the old names. A rename keeps a single name per type and leaves call sites unchanged apart from the identifier. The same edit has to reach every file that uses these types: ResolutionPanel, GridSizeEditor, the rich text editor factory, the move-behavior panel and any others. The static member OU0J.dU0z, which becomes GridSize.Fixed, gets renamed too. Methods like HUm2, KO99 and IOM4 keep their names for now. The build has to compile cleanly with no leftover uses of the old names. Because this is purely a rename, a test only needs to check that the dialogs still build and that the duration box still accepts values in its range.